The level-select scroller in ScrollLevel has some untidy spots. The method that snaps the scroll to the nearest level set is spelled "arrageLevelSet". The coroutine that lets the arrow buttons show again after a move is spelled "allowButonPressedAfterDelay". Both misspellings make the code harder to search and read. The method that sets up the sets also computes two local values, camx and camy, that nothing ever reads, and they trigger compiler warnings. Please tidy this up so the names read correctly and the dead locals are gone. Scrolling, snapping and arrow behaviour must stay exactly the same.

Right now, the setup block that sets isSetArranged to true computes camx and camy from rectTransform.sizeDelta times localScale. Neither value is used afterwards. The next statement builds setsRect only from Screen.width, Screen.height and LEVELSETSIZE. The two locals are pure dead code, and the compiler probably warns that they are assigned but never used. Deleting them changes no behaviour, because they have no side effects. Reading sizeDelta and localScale is a plain property access.

The snapping method arrageLevelSet(int targetPos) has several callers. One branch calls it after isPressed becomes false. Another calls it from the path that works out lastPos as -1 * rectTransform.localPosition.x / 1024. Both pick valOfLevelsSet[0], [1] or [2] from where lastPos falls relative to 0.5 and 1.5. The coroutine allowButonPressedAfterDelay(float dur) waits dur + 0.1f seconds before the arrows are allowed back. It is started with StartCoroutine in two places, the snap glide and the arrow-driven move. I'll rename these to arrangeLevelSet and allowButtonPressedAfterDelay and update every call site in the same edit.

I'm renaming rather than adding correctly spelled wrappers that forward to the old names. Wrappers would keep both spellings alive, and the confusion would stay. Both methods have no access modifier, so they are private to the class. The C# call sites should all be inside this class. I still need to check the project for anything that refers to them by string, such as SendMessage, Invoke, or an iTween callback like "oncomplete". A rename would silently break a string reference like that. StartCoroutine is called here with the method invocation, not a string name, so those two call sites follow the rename automatically. The doc comments above both methods describe behaviour, not names, so they can stay as they are.

The main edge case is missing a call site. A compile error would catch that for direct calls, but not for string-based ones, which is why I'll do that search. The lastPos thresholds, the 1500-unit speed, the isButtonPressed guard and the 0.1 s delay all stay untouched. The print(lastPos) debug line stays too, since it is outside this tidy-up.

There is no logic to pin down beyond "nothing changed". A sensible check is that the project compiles without the unused-variable warnings. It is also worth a quick play-mode run: drag the scroller just past 0.5 and past 1.5 set widths and confirm it snaps to the matching set. Then press an arrow and confirm the arrows stay hidden during the move and come back shortly after it ends. If there are edit-mode or play-mode tests for this scene, they should still pass unchanged.